The static field that holds the local data folder is named `AppDataFolder`, even though it comes from `GetLocalDataFolder()` and sits next to `RoamingFolder`. The name hides which of the two locations it means. Rename it so that local and roaming paths are clearly told apart, with no change in behaviour.

The class keeps two base paths. `RoamingFolder` comes from `GetRoamingDataFolder()` and holds `plugins_config.json`. `AppDataFolder` comes from `GetLocalDataFolder()` and is the parent of the `plugins` directory. Both are application data, so `AppDataFolder` does not say which one it is, and a reader can easily take it for the roaming location. Renaming it to `LocalFolder` pairs it with `RoamingFolder` and matches the method that fills it. I'm changing only the name, not what the initializer calls.

Static initializers run in textual order, and `PluginsFolder` must still come after the renamed field. Keeping the declaration in the same place and updating `PluginsFolder` to use the new name does that. The field is private, so any other uses can only be in this class, and those still need a check. No other file changes with this rename. A test only needs to confirm that `PluginsFolder` still resolves to the `plugins` subfolder of the local data folder.